The roster-update logic in the networking code has a local boolean with a long, awkward name that does not read well. It marks the case where a player keeps a snapshot it already received even though the roster shows no GM, as long as that publisher's actor is still in the room. The name makes two long conditions hard to follow, and several other files have similar unclear locals. I want a clearer name here and in those spots, with no change in behaviour. This code is subtle, and readers need to follow it without decoding the names first.

The method that takes a new board, local actor, GM set and room roster computes `retainedCompleteSnapshotNoGmObservation`. It is true only when nothing changed, the local side is not a GM, there is a positive confirmed remote publisher, the GM set is empty, that publisher's actor is still in `_roomActors`, and `_remote` is non-null. It is read twice. The first read guards the reset of `_confirmedRemotePublisher`. The second picks the non-publisher branch that would otherwise clear `_remote`, `_receivedRevision`, `_publish` and the request timers. So the name stands for one idea: keep the existing snapshot while no GM is visible. The current wording, with "complete" and "observation", hides that idea inside a long phrase that makes the reset condition very hard to read.

I'll rename it to `keepSnapshotWithoutGm`. That matches the comment above it, and the reset condition then reads as "unless we're keeping the snapshot". I considered pulling the expression into a helper method. I'll keep it as a local instead. It depends on `changed` and `localGm`, which are parameters of this call, and it is computed before `_board`, `_localActor` and `_localGm` are overwritten. A local keeps that evaluation order exactly as it is. The boolean logic, its operands and both uses stay the same. Only the identifier changes.

The same cleanup applies to the other unclear locals in this pass. `current2` becomes `active` in the preset rename, and `valid` becomes `freeSlot` in the shrinking resize loop, where it really is the next unclaimed slot index. The loop variable `i` becomes `face` over `_faces` in `Clear` and `Dispose`. `proxyUv` becomes `proxyIndices`, because it holds triangle indices and not UVs. `ddCubemap` becomes `cubemapDefinition`, and `s2` becomes `shader` in the bundle loader. The lambda parameter `s` in the `Array.Find` call does not clash with `shader`. Each rename needs every use in its scope updated together, which the compiler will enforce.

No behaviour should change, so no new test is needed. It is still worth running any existing tests around the roster update. They should confirm that a follower with a received snapshot keeps `_remote` and its confirmed publisher when the GM set becomes empty but the publisher stays in the room. They should also confirm that the follower drops both when the board changes. The same goes for any tests of the shrinking resize path and the shader bundle load.